In the quote line pricing screen, the delete button on a price break row misbehaves once the list starts reusing rows. A single tap can run the delete more than once, or remove a break other than the one the row now shows. Each tap should delete exactly the price break displayed in that row, however often rows are recycled. Deleting the wrong break or too many breaks silently corrupts a quote's pricing.

Today, every time the adapter hands back a row, the code builds a fresh binding set on `view`. It binds the delete button's Click to `DeletePriceBreakItemCommand` with `priceBreakViewModel` as the command parameter, and binds the start quantity, end quantity, price and `EndQtyEnabled`. When `view` is a recycled `convertView`, its earlier bindings are still attached, so the Click binding probably stacks and one tap runs the command once per stacked binding. The earlier Click bindings also carry the break that was current when they were made, so a reused row can delete a break it no longer shows. The cart activity's action button has the same pattern, and I'm fixing it the same way there.

I'll apply the binding set only when `view != convertView`, meaning the row was just inflated. An MvxFrameControl's bindings track its data context, so a recycled row's display bindings follow the new break without being rebound. A command parameter fixed at bind time can't follow it, though. So instead of keeping that parameter, I'll bind Click to a per-item command, `DeleteItemButton`, on `QuoteLinePricingPriceBreakItemViewModel`, which deletes its own break. Whether that command already exists, and whether it reaches the parent's delete logic, still needs a look. A test should fill a list long enough to recycle rows, scroll, and then tap delete once. Exactly one break should go, the one whose values the row shows, and the end-quantity enabled state should still match each break after recycling.